The update check can crash when no version information comes back from the service, for example when offline. The dashboard also never releases the processes it launches for its tools. The update check should tolerate missing data, and finished tool processes should be cleaned up.

In the update check, `productrevision` starts as null. The code notes that without a connection the service is not queried, so `Collection` keeps whatever value it already had. In that case `productrevision` can probably stay null, and the later comparison against `assemblyrevision` would dereference it. Starting it as an empty array lets a length or index check simply find no newer version, without guarding every use. I still need to confirm that the later code checks the length before indexing.

The two tool launches wait with `WaitForExit`, read `ExitCode`, and then drop the `Process` without disposing it, so its handle lingers. I will dispose right after reading `ExitCode`, because reading it after disposal throws. A `using` block would also cover exceptions, but it means restructuring where `process` is declared. The other process launches in the dashboard need the same cleanup. A test should pin down that an offline check reports no update without throwing, and that the exit code is still read correctly.